Day-length arithmetic in the ambient/weather code, and in several other gameplay scripts, is written with the raw literal 86400 and variants like 24 * 3600. Every place should take the length of a day from the one shared farm-time definition, so day indices and seasonal time-of-day stay consistent and the day length can be changed without hunting down literals.

In AmbientManager, two places assume a day is 86400 ticks. In summer (month 1) and winter (month 3), currTOD is normalised by dividing by 86400f, passed through SummerCurve or WinterCurve, and scaled back up by multiplying by 86400. Separately, lastDay[dayIndex] stores a day number computed as CurrentTime.CurrentTime / 86400. The same day length is repeated across FuneralActivate, FamilyTab, MoveInOverlay, Quest and GameData, so the day length is defined in many places. I want all of them to use the day and week tick counts on FarmTime, which the other scripts are switching to in the same change.

Here I only switch the scale-back factor and the day-index divisor. The currTOD / 86400f normalisation keeps its literal for now, so it still needs a look; it only stays correct while the constant equals 86400. I also need to check that the constant's type keeps the integer division for lastDay and still fits the (int) cast on currTOD. A test should check that lastDay holds CurrentTime divided by the day length, and that curve output maps back into a single day's range.